The DMIS add-in's DOM code no longer compiles against the current shared utilities library and PowerINSPECT type library. The utilities now live under the Veltelio.PowerINSPECT.Libraries namespace. The feature-type values used to restore reference features have also changed, and the old names (pwiPlaneFeatures, pwiLineFeaturesAll, pwiPointFeaturesAll, PWFT_Point and similar) are gone. Please update the plane, line and point construction classes so the add-in builds again. Middle planes, planes parallel through a point, planes from a point and vector, and the point and line constructions must still restore their reference features on import as before.

In the plane construction code, each construction type (middle plane, plane parallel through a reference point, plane from a point and vector) finds the matching construction child. It pulls out the reducible references and calls try_restore_ref_feature with the document, the reference, a PWI_FeatureType value and the host's reference property, such as ReferencePlane1 or ReferencePoint. The feature types used here are the old aggregate names pwiPlaneFeatures, pwiLineFeaturesAll and pwiPointFeaturesAll. The sibling point classes use PWFT_Point, PWFT_Line and PWFT_Plane for the same purpose. Those names no longer exist in the enum. The file also imports AddInsUtils, which has moved to Veltelio.PowerINSPECT.Libraries.AddInsUtils, so the using directive has to follow it.

The fix is mechanical but has to be consistent. Each reference maps to the single value for its geometry: planes to ePlane, lines and vectors to eLine, and points to ePoint. I'll use those everywhere rather than keep two naming styles. I won't add aliases or constants of my own. The enum comes from the host interop, and a wrapper would only hide the mismatch the next time the library changes.

One thing needs a look. pwiPointFeaturesAll and pwiLineFeaturesAll read like filters covering every point-like or line-like feature kind, while ePoint and eLine might be narrower. I still need to check how try_restore_ref_feature uses the type. If it filters candidates in the document, a reference to a constructed or projected point might stop resolving. In that case the plane would silently keep an empty ReferencePoint instead of failing loudly.

Other files need more than renaming. Inside the Veltelio.PowerINSPECT namespace, a bare PowerINSPECT qualifier probably binds to the enclosing namespace rather than the host interop. So the point classes that spell out PowerINSPECT.IPIDocument, PWI_GeometricItemType and PWI_FeatureType need global::. This file gets its types through the top-level using PowerINSPECT directive, so it is probably unaffected, but the build will confirm it.

A test should import DMIS programs containing each affected construction: a middle plane, a plane parallel through a point, a plane from a point and vector, a point projected onto a plane or line, and a pierce point. It should assert that the host item's reference properties point at the restored features. It should also check the order: ReferencePlane1 and ReferencePlane2 on the middle plane must match ref_plane1 and ref_plane2.